The zone check view frames and scales to the whole model (rootForm.ep) instead of the zones being checked, so small zones look tiny and the axes are oversized. Also, after a check run ends or is stopped, the form still counts as checking. Both should be fixed.

The constructor sets boxRange from zns.MaxRange(). Then the code that sets glc.Width and EyeLen overwrites it with rootForm.ep.MaxRange(), and the old constructor comment says Load replaces the value on purpose. So the camera distance (EyeLen is boxRange times 1.0) and the axis length follow the full model, not the zones this form shows. I'll drop that reassignment so the zones' range sets the camera. I'll also remove the constructor comment that describes the old override. I'll keep the zns value rather than mixing the two ranges, because the comment on EyeLen says the goal is to fit "the whole model" this form displays.

Second, when the check loop ends or is stopped, the button text and Close are restored, but IsChecking stays true. Anything that tests the flag probably still behaves as if a run is going. I'll clear it in that same restore path so it resets on both the finish and stop routes, and widen the comment to match. A test should check that after Load or a resize the camera distance equals zns.MaxRange(). It should also check that IsChecking is false after a run both completes and is stopped.